The level menu never shows the score a player earned on a finished level. After a level is finished and the player continues to the level menu, the saved score for that level is there, but the menu's score display for that level reads 0. Each of the fifteen levels should show the score that finishing it saved, and a level that has never been finished should still read 0. The script also fails to compile, because its Start, Update and Main are declared as overriding methods that MonoBehaviour does not offer. That needs to be fixed too.

Score.Main loads fifteen fields, Level1 to Level15, from PlayerPrefs under the keys "scorelvl1" to "scorelvl15". The finish flow saves each level's score under a different name. After level 1 the key "lvl1score" holds a nonzero value, and after level 3 the key "lvl3score" holds zaman.SonToplam. Score asks for keys that nothing writes. PlayerPrefs.GetInt returns 0 for a missing key, so every field reads 0 and no error appears.

I could change the writer to use "scorelvlN" instead, but the reset and progress checks already treat "lvl1score" as the real key, alongside "SavedLevel1" and "lvl1_uc". Players may also have scores saved under the current names. So I am changing the reader, Score, to "lvlNscore" for all fifteen levels. The no-score case still reads 0 through GetInt's default, which matches what the doc comment says. I am updating that comment's key range to lvl1score to lvl15score.

Start, Update and Main are marked override, but MonoBehaviour has no virtual methods with those names, so the class does not compile. I am making them virtual. The same mistake appears in several other scripts, including deneme, finalmenu, camera2, target and highscore, and they need the same fix so the project builds.

A test should finish a level, record zaman.SonToplam, continue to levelMenu, and then check two things. First, PlayerPrefs holds that value under "lvl3score". Second, the Score instance's Level3 field equals it. That pins the link between the writer and the reader. It is also worth confirming that the level-one keys survive the reset panel's "no" path and disappear after "yes".